The chA and chB radio buttons for the X-frequency selection sit too far left and look cramped against whatever is to their left. Move both right so the row reads clearly, keeping the two buttons evenly spaced as they are now.

Right now radioXfre_CHA sits at (100, 5) and radioXfre_CHB at (170, 5). Both are AutoSize with a 45×17 size and 70 pixels apart horizontally. The complaint is about their horizontal position only. The probable cause is that the left edge of chA starts too soon after the content before it in the same container. I don't want to resize or reflow the neighbours. I also don't want to change fonts or AutoSize, because that risks disturbing other parts of the form. The simplest fix is to shift both buttons right by the same 30 pixels, to 130 and 200. That keeps their 70-pixel spacing and their y of 5.

The edge case is the right side. chB now ends at about 245 pixels, or further if AutoSize grows it. I still need to check that the parent container is wide enough so it isn't clipped. Nothing else needs to change for this. The event wiring and Text stay as they are. A layout check would pin the result down: the two buttons don't overlap each other or any earlier sibling, and both stay inside their parent's client bounds.